Several data-access paths in this shared common library break or misbehave on edge-case data. A property update that carries a null value throws instead of storing NULL. The SQLite bulk insert names every mapped column even when a row supplies only some of them, so missing parameters make the insert fail or write wrong values. The SQL Server bulk copy can leave part of the data behind when it fails partway, which clashes with the retry wrapper. The "does any data exist" check breaks or returns NULL when there are no tables. All four should be fixed.

Four separate problems sit in this file, and I want to fix them together. In the update path that builds SET clauses from objects[value.key][key], the code calls obj.GetType().Name right away. A null value therefore throws a NullReferenceException before the type-based formatting runs. The fix is to check for null first, append "key = NULL", set the separator to "," and continue. That keeps the comma handling the same as the normal branch, which appends first before each entry. I append the separator before the null check so the comma still lands between entries.

In the SQLite bulk insert, cols is built from every entry in _propertyInfoMap, but parameters are only created for the keys actually in each row dictionary. The existing comment even says so. Any mapped column missing from a row is left with an unbound @name, which SQLite treats as NULL. With INSERT OR REPLACE, that quietly wipes data. So I build the column list per row: the row's keys filtered to those that _propertyInfoMap contains. Then every listed column has a matching parameter. Keys outside the map still get parameters, but they are not referenced, which is harmless. One case to watch is a row with no mapped keys at all. That produces an empty column list and invalid SQL, and I should probably check whether callers can ever pass one. This needs LINQ Where, so I should confirm System.Linq is imported.

For SQL Server, SqlBulkCopy built from a connection string commits each 500-row batch on its own. If a later batch fails, RetryExecuter runs again and re-inserts the rows already committed. I would rather open a SqlConnection myself, begin a transaction, pass it to SqlBulkCopy with SqlBulkCopyOptions.Default, and commit only after WriteToServer finishes. Then a failure rolls everything back when the transaction is disposed, and a retry starts clean. Using UseInternalTransaction instead would still be per batch, so it doesn't solve this. The timeout and batch settings stay as they are.

In the existing-data check, the SQLite branch builds a UNION over whatever tables come back from sqlite_master. With zero tables, the SQL comes out malformed. Returning false early is correct, because no tables means no data. On SQL Server, SUM over an empty set yields NULL, which probably fails when the scalar is read or converted. Wrapping it in ISNULL(..., 0) makes the result zero.

Tests should cover several cases. An update with a null property should write NULL. A SQLite bulk insert of a row missing some mapped keys should not fail. The existing-data check should return false on an empty SQLite database and on a SQL Server database with no user tables. For the bulk copy, a forced mid-batch failure should leave no partial rows.